The text-drawing helpers are full of defensive checks for inputs that the callers never pass: glyph columns outside 0 to 4 and non-positive scales. Remove them so the code only handles cases that actually occur and the documented contracts match reality, as in the rest of the codebase.

Today `Column` returns 0 for any column below 0 or at or above `GlyphColumns`. `MeasureWidth` returns 0 both for empty text and for `scale <= 0`. The summaries promise this too: out-of-range columns are "blank". These guards exist for callers that probably do not exist. The drawing code presumably loops over columns 0 to 4 and uses a fixed positive scale, but I still need to check every call site before I drop them. Other modules are getting the same treatment, so I am following that pattern rather than keeping this file as the defensive exception.

With the guard gone, an out-of-range column would build its mask from a shift by `GlyphColumns - 1 - column` and give a meaningless result. A zero or negative scale would make `MeasureWidth` return zero or a negative width. So the column doc comment has to drop "anything else is blank" and state only the valid range. Empty text still returns 0. Tests should check the width for valid scales, columns 0 and 4 for a known glyph, and that empty text still measures 0.